After a verb has already been picked from the verb menu, opening the menu again and tapping beside its buttons should close it and do nothing. Instead, the old choice seems to carry over, so the player can walk off or act unexpectedly.

In verb_menu, a mouse press records _posi_pointer and calls check_mouse_collision(), then treats action_selected == "none" as a tap that missed every button. The field is probably only ever written when a button is hit. If so, after an earlier verb it still holds that verb, and a later tap in empty space looks like a real selection. That would explain why the stale verb gets acted on and the menu does not close. The fix is to reset action_selected to "none" on each press, just before the collision check, so only the current tap can set it. I would rather do that than clear the field in every place that consumes a verb, because the reset at the one point of entry covers all the paths.

The test builds on the walk test that ends after "talk" on the rock. It notes where the player stands, taps the statue to open the menu, and waits for it to show. Then it taps up and to the left of the menu's centre. It checks that the menu is inactive, and after a longer run that the player has not moved and no lines were printed. Whether any other code reads action_selected between presses still needs a look.